The canned responses in the resource manager's request interceptor table are keyed on hard-coded full URLs, for example the available_list.json and purchase.json endpoints at a fixed host and port. If the backend address is configured to something else, those entries never match real requests, so the stubbed data stops being served. The stubs should follow whatever host the application is actually pointed at.

Right now each RequestData entry in the interceptor dictionary is built from a literal URL with the host and port baked in. These cover the plain available list, the list with key=d and with key=1m, and a POST to purchase.json with a key payload. GetId() probably derives the lookup key from the method, the URL and the body. Outgoing requests are built against the configured host, so any change to that host means the IDs no longer line up and every interception silently misses. I want the stub URLs to go through the same host resolution as real requests. The Hosts.GetAddress helper probably does that mapping, and I need to confirm it returns exactly the string real requests use, including the query string.

Another option is to rewrite the stored keys to relative paths and normalize at lookup time. That would mean changing how GetId and the matching work. Wrapping each literal keeps the dictionary shape and keeps the entries readable. The method, the data payloads and the InterceptorData values stay as they are. A test should pin down that the interceptor still matches all four requests, including both query-string variants and the POST body, once the host mapping points somewhere other than the literal address. It should also check that an unmapped host behaves exactly as before.